The smart-card client is written against the old Pkcs11Interop high-level API, built on the concrete `Pkcs11`, `Slot`, `Session`, `ObjectHandle` and `ObjectAttribute` classes. It needs to build and run against the newer Pkcs11Interop release, whose high-level API uses interfaces and factories instead. Every class that talks to the card reader has to move over together. This covers listing readers, reading certificates, cleaning invalid objects off the card, and signing.

Behaviour must stay exactly the same:
- the driver is loaded for multithreaded use;
- sessions are read-only or read-write as they are today;
- slot filtering by token presence is unchanged;
- object search templates are unchanged.

Today `Invocador` keeps a concrete `Pkcs11` instance, built with `new Pkcs11(ruta, true, false)` in the constructor. It rebuilds it the same way on the reload path, disposing the old one first. The middle argument asks for OS locking and the last one skips `C_GetFunctionList`. Everything else in the class works on `Slot`, `Session` and `ObjectHandle`:
- `OpenSession(bool)` takes `true` for read-only and `false` for read-write;
- `GetSlotList(bool)` filters by token presence;
- search templates are built with `new ObjectAttribute(...)`.

The newer Pkcs11Interop drops these constructors and boolean overloads in favour of interfaces created through a factories object. So none of this compiles once the package is updated.

My plan is to hold a `Pkcs11InteropFactories` instance as a readonly field. I load the library through `Pkcs11LibraryFactory.LoadPkcs11Library` with `AppType.MultiThreaded` and `InitType.WithoutFunctionList`, which are the direct equivalents of the current `true, false` arguments. The reload path reuses the same field but repeats the same arguments, so the two load sites still have to be kept in step.

For attributes I create them through `laSesion.Factories.ObjectAttributeFactory` rather than through the class-level factories. Each attribute then comes from the same family as the session it is used with. Since the library probably picks different underlying implementations per platform, mixing families could fail at runtime.

I considered a thin adapter that keeps the old concrete type names, but it would only hide the interfaces that the other classes also need. Switching every signature to `ISlot`, `ISession`, `IObjectHandle`, `IObjectAttribute` and `IPkcs11Library` is more honest and keeps calls one-to-one with the library.

The boolean mappings have to be exact. Read-only `OpenSession(true)` becomes `SessionType.ReadOnly` in `ObtengaLosCertificados` and `HayObjetosNoValidosEnLaTarjeta`. The read-write session in `BorreLosCertificadosNoValidosDeLaTarjeta` becomes `SessionType.ReadWrite`, because `DestroyObject` needs it. In `ObtengaLosSlots`, `true` maps to `SlotsType.WithTokenPresent` and `false` to `WithOrWithoutTokenPresent`.

The search templates keep their contents:
- only `CKA_CLASS = CKO_CERTIFICATE` for certificates;
- modulus and exponent for keys;
- an empty list to find every visible object.

`EstaContenidoElObjetoEnLosObjetosValidos` compares handles by `ObjectId`, which the interface still exposes, so handles from separate `FindAllObjects` calls still match.

Several public members change their signatures: `ListeLosLectoresConTarjeta`, `ObtengaElSlotPorId`, `ObtengaLosCertificados`, `HayObjetosNoValidosEnLaTarjeta`, `BusqueLosObjetosNoValidosYProcedaABorrarlos`, `BusqueTodosLosObjetosDeLaTarjeta` and `RegistreBloqueoDePin`. Their callers must move to the interface types too. The `Firmador` class also loads the driver itself, so it needs the same factory-based loading, the `ReadOnly` session type and `ISlot`/`ISession`. `ObtenedorDeLLaves` builds its own templates and takes `ref Session`, so it has to switch to the session's attribute factory and `ref ISession`. Other code that touches slots or sessions probably needs a look as well, such as the reader and card monitoring.

None of the error handling should move: the try blocks, the early loop exits and which errors propagate stay as they are. This work is a type migration only.

A test should pin down the mappings, because they are easy to get silently wrong:
- the certificate listing and the invalid-object check open read-only sessions;
- deletion opens a read-write one;
- slot listing passes the right `SlotsType` for each boolean;
- the certificate template holds exactly the one class attribute.

With a card or a mock library, it should also confirm two things. First, reloading the driver after disposal yields a working instance. Second, objects found in two separate searches are still recognised as the same by `ObjectId`.